Two problems in the VX pack code. FinishPacking leaves the data stream open when saving the header file fails, so the pack file stays locked. The loader's "Chybny format hlavickoveho (header) souboru" exception also drops the original exception, which hides the real cause when diagnosing a corrupt header.

Right now FinishPacking builds a VXPackHeader from headFile and passw, writes it with NLFiles.SaveBinaryFile to fileHead, and only then calls fsData.Close(). If the save throws, for example because of a bad path or a serialization problem, the close never runs and the handle on the data file leaks. I'll wrap the save in try/finally so fsData is closed on every path. The exception still propagates, so callers see the same failure they see today. A using block isn't an option because fsData is a field that lives across AddFile-style calls.

In the loader's catch, the wrapper passes ex.InnerException as the inner exception. That throws away ex itself, including its type and stack trace, and passes null when ex has no inner exception. Passing ex keeps the full chain, and the message text stays as it is.

A test should make the header save fail and then check that the data file can be reopened. A second test should load a malformed header and check that InnerException is the original exception.